The ModelHomeBatchBase file in the Welririx.CDR.Building namespace, along with many sibling files in the Building module, imports a long list of namespaces it never uses, including Security, Job, FinLib, Workflow, Fee and several other modules. This clutters the code and makes the module look as if it depends on much of the system. Remove the unused imports without changing behaviour.

ModelHomeBatchBase opens with a block of using directives that probably came from a shared template. It pulls in Welririx.Core.Security, Job and Configuration, Welririx.Common.Data and Welririx.CDR.Base.Business. It also pulls in a long run of cross-module namespaces such as Person, Resident, FinLib, Fee, Workflow, PubWks, BusLic, AR, PLPmt, Inspection, Core.Client, FinSys and Admin. As far as I can tell, the class only relies on Core, Core.Business, Core.Attributes, Core.Data, Property, CDR.Planning and CDR.Building, plus the System namespaces. I keep those and drop the rest. I do the same pass across the other Building files rather than fixing this one alone.

The risk in removing usings is a missing type, not ambiguity. When two imported namespaces both define a name, such as ComponentCollection, fewer imports can change which type a short name resolves to. Where that happens I add an explicit alias, as some collection files need for ComponentCollection. Extension methods brought in only by a removed namespace would also stop resolving. The real check is that the whole project still compiles with no new ambiguity errors, and that existing tests behave as before. No new test is needed for a pure import cleanup.